The client tab's grid throws InvalidCastException when a row's "periodo" cell holds a database null, so rows loaded from the database with no billing frequency break the display. Such cells should display the same way as null ones. Separately, the control's OnLoad override never calls base.OnLoad, so the standard Load behaviour is skipped; it should run as normal.

The cell-formatting handler for the "periodo" column unboxes e.Value straight to Int16?. That works for a boxed Int16 or a real null, but a bound DataTable gives DBNull.Value for missing values, and that cast throws InvalidCastException. The fix is to treat DBNull.Value as null before the cast, so the existing HasValue branch handles both cases and the else branch handles the empty case as it already does. I am keeping the explicit cast for every other type, so a truly unexpected type still fails loudly and is not hidden. I am also updating the comment to list DBNull as allowed.

The OnLoad override runs its wiring logic but never calls base.OnLoad(e), so Load subscribers are probably never raised. I call it first, ahead of the wiring. A test should bind a row whose "periodo" is DBNull and check that formatting takes the null branch without throwing. A second test should check that an Int16 still renders as its FrecuenciaCobro name, and a third that a Load handler fires.